The indicator images in the FLUX scroll components construct their sizes with the fully qualified name Tizen.TV.FLUX.Component.UnitSize, even though the code already sits in that namespace. It is noisy and inconsistent. The same type should be referenced by its short name, with no change in behaviour.

In this file the IndicatorUp and IndicatorDown FrameImageBox initializers set UnitSize with new Tizen.TV.FLUX.Component.UnitSize(6, 6). The enclosing namespace is Tizen.TV.FLUX.Component, so the plain name UnitSize already binds to that type. The qualification is redundant. It probably remains from a time when it was needed to avoid a clash. I'll write new UnitSize(6, 6) and leave the 6 by 6 values, the transparent background, the resource path and the 90 and 270 degree rotations as they are. The horizontal counterpart, IndicatorLeft and IndicatorRight, has the same pattern and gets the same edit. Other files probably need it too.

Shortening the name is only safe if nothing else in scope is called UnitSize. The object-initializer member UnitSize is fine, because the right-hand side resolves as a type in a new expression. Still, the using directives at the top of each file need a look: another imported namespace that exposes a UnitSize type would not win over the enclosing namespace, and neither would a using alias named UnitSize declared there. A successful build is enough to confirm nothing changed.